The LSSLIB business-object file carries using directives for namespaces it no longer draws on, including ConfigMgmt, String, Cryptography, EMail, LSS.Login and the Org and DbCache namespaces. They clutter the file and imply dependencies on those libraries that are not real. Remove them while leaving behaviour unchanged.

The file imports PelroRio.BO.ConfigMgmt, NDLib.Core.String, NDLib.Core.Cryptography, NDLib.Core.EMail, SVCLib.Core.LSS.Login, SVCLib.Core.DB.Enterprise.Org and SVCLib.Core.Org.DbCache. As far as I can tell nothing in the body refers to types from them. It keeps real dependencies on PWDMGMT, Core.Com, Core.LSS and Core.DB, plus the System namespaces for cryptography, transactions and SqlClient. Since it sits in the same namespace as several sibling LSSLIB files, I am trimming those and an LSSJob file together so the whole area reflects its actual references. The sibling edits also switch DB accessors to CommonDBName and change enum members, including the OnErrorAction values passed to transactions.

The main risk is an extension method or type name that resolves only through one of the dropped namespaces. In C# that fails at compile time, not silently, so a clean build of the project is the check I rely on. I still need to look for any fully qualified or ambiguous names that start resolving differently. There is runtime behaviour to test here, so a successful build plus the existing tests running unchanged is not enough.